The IFC site parsing and writing code calls helpers on UtilityIFC.Options that have cryptic names like hfp, hgf, hfs, hgi and hft. Nobody can tell from the call site what a helper does: split a record, read a real, read a reference, or format one. The helpers should have names that describe what they do, so the parsing code reads clearly and is easier to maintain and review.

In this file, Parse splits the STEP definition string with hfp into a list of fields. ParseSiteFields then reads them in order: the latitude and longitude text and the land title number are taken directly, the elevation goes through hgf, and the postal address index goes through hfs. The writer goes the other way, formatting the elevation with hgi and the address reference with hft. Other entity classes such as IfcStructuralSurfaceMember, ScalarListItem, IfcMaterialProfile and the furniture types use the same helpers. So the renaming has to happen across the project at once, with no alias left behind: Split, ParseReal, ParseRefValue, FormatReal and FormatRefValue. There is also FormatDouble, which is separate from FormatReal because the old hgg and hgi were distinct, and I keep the two apart rather than merging them.

This is a pure rename, so behaviour must not change. Field order, the pos increments and the string concatenation in the writer all stay as they are. Any call sites I miss will fail to compile, which is the check I want. A useful test is a round trip: parse a site record with a real elevation and a reference index, write it back, and compare the output with the input. Records where those fields are unset also need a look, to confirm their output is identical.